On Mono, when I open the drop-down list of a grid cell that already has a saved value, the list comes up on its first item instead of on the cell's value. If I then leave the cell without choosing anything, that first item replaces the saved value. The configuration grid in this form needs to keep the stored value unless the user actually picks another.

Right now dataGridViewConfiguracion only handles RowsAdded, UserAddedRow, CellContentClick and RowsRemoved. When a combo-box cell starts editing, Mono's editing ComboBox probably starts out selecting the list's first entry. Ending the edit commits whatever the control holds, so opening and closing a cell quietly overwrites its saved value. The fix is to handle EditingControlShowing. When e.Control is a ComboBox, set its SelectedItem to dataGridViewConfiguracion.CurrentCell.Value, so the editor opens on the cell's own value and leaving the cell writes back the same value. I'm choosing this over reworking column DataSource setup or validating in CellEndEdit, because by then the bad value would already be stored. The type check leaves text editors alone. If the cell's value isn't in the list, SelectedItem probably just stays unset; that case needs a look, but it beats silently picking the first item.

The same problem affects the other grids with lists: Salidas, Comparación, Alias, Filtro and the keys/destination grids. Each of those gets the same handler, and the Comparación and Alias forms also get an early BindingContext. The handler is wired with the grid's other events in the event setup. The test should open a saved cell's list on this grid, check that it shows the stored value, leave the cell without choosing, and confirm the value is unchanged.